Opening a deep link to a document id the server does not have, or refuses to serve, makes document loading fail with an error, when it should behave as "no such document". A refused or missing document should come back as absent. Genuine network failures and timeouts should still surface as errors.

Right now GetDocumentByIdAsync just awaits base.GetAsync<Document> on DOCUMENT_URL formatted with the id, so any failure propagates to the caller. For a deep link carrying an unknown id, the server answers with an error response that probably surfaces as a ServerException. That means a bad link looks the same as a broken connection. I'll catch only ServerException, log it through this.Warning with the id, and return null. I'm leaving other exceptions uncaught on purpose, so network failures and timeouts still throw. I'm also documenting the null contract on the method, so callers know null means "not there or refused".

Catching everything would hide real connectivity problems, so that is why I'm not doing it. Callers of GetDocumentByIdAsync now have to handle null, and the deep-link handling path in particular still needs a look to make sure it shows a sensible "not found" state instead of dereferencing the result. Tests should check three things: a ServerException from GetAsync yields null, a network or timeout exception still propagates, and a normal response returns the document unchanged.